The handlers that post log messages when the network-presence state or the COM-port connection type changes are cluttered with explicit enum casts on every comparison. The execution mode, network-present and connection-type values are wrapped in casts to ApiExecMode, NetworkPresentId and ConnectionType before being compared with enum members. This makes long conditions hard to read and hides what is actually being checked. The conditions should read as plain comparisons while keeping exactly the same behaviour: the same messages, posted under the same mode and port conditions, and nothing logged for other values.

Both handlers read their values back from the root data store instead of taking them from the event arguments. The first handler checks ExecMode against API_EXEC_LIVE_MODE. It then posts "Gathering network data" for GATHERING_NETWORK_INFO and the synchronization-complete message for NETWORK_INFO_READY. The second handler needs live mode and ComPortOpenFlag to be true. It then maps NO_CONNECTION, NETWORK_DEVICE_CONNECTED and LOCAL_UPDATE_DEVICE_CONNECTED to their three info messages. Every one of these comparisons first casts CurrentValue to the enum type it is compared against.

Those casts only make sense if CurrentValue has some other type. As far as I can tell, the items for ExecMode, _networkPresent and _comPortConnectionType are probably already typed as their enums, so the casts are identity conversions. They add noise to conditions that already repeat the long ((RootDataStore) di.Parent.Root) prefix. I want to confirm the declared types of those three items before relying on this. If any of them is an int or a looser type, dropping the cast changes whether the comparison compiles at all. If CurrentValue is exactly the enum type, the comparison is ordinary enum value equality and nothing changes at runtime.

I could also pull the root store into a local variable, or switch on the enum values, and either would tidy these methods further. I am keeping this to the redundant casts only. That keeps the risk close to zero and avoids reshaping the control flow. In particular, I do not want to touch the deliberate "any other value logs nothing" behaviour, which the comments describe and which a switch might tempt someone to add a default branch to. The comments describing the conditions stay accurate without edits. The ComPortOpenFlag check is already a plain boolean and needs nothing.

For edge cases, values outside the listed members must still fall through silently. An example is NO_DEVICE_PRESENT in the network handler, or any unlisted connection type. A connection-type change while the port is closed, or while the mode is not live, must still post nothing. Since the comparisons stay structurally identical, these paths are preserved. The build is the first real check: if the compiler accepts the comparisons without casts, the types line up. No other file should need changes, though other handlers using the same cast pattern could get the same cleanup later.

A test should pin down the full mapping so the cleanup is provably behaviour-neutral. In live mode, each network-present value should produce either its expected LogInfoMsg text or no message. With the port open in live mode, each connection type should produce its message or none. With the port closed, or outside live mode, no message should be posted for any value.